The test helper gives too little to go on when a UI test hangs. It waits a long time and then throws a bare TimeoutException that names no window, so you can't tell which dialog blocked the run. The new preview tests also need a way to answer a save dialog with a chosen file name, the way a user would type it and click Save.

Today the runner starts an STA thread with the fr-FR culture and joins it with a 120000 ms limit. If the join fails it throws a TimeoutException with no message. A hang in these tests almost always means some modal form is still open and waiting for an answer, so the most useful thing to report is which forms are open at that moment. I'll loop over Application.OpenForms and put their type names in the exception message. I'll also halve the wait to 60000 ms so a hang shows up sooner. Reading OpenForms from the calling thread while the UI thread is stuck is probably tolerable for a diagnostic that only runs on failure.

For saving, I'll build on the existing Repondre, which polls for a visible form by type name. Under Mono the save dialog probably appears as a "DialogForm". In it I'll set the text of the editable ComboBox (DropDownStyle DropDown) to the file name, then PerformClick the button whose text is "Save". That mimics the user rather than reaching into dialog internals. A test should export a preview to a temporary file and check that the file exists.